Identifiers carried in a licence are displayed and stored exactly as received, but nothing stops them holding control characters, non-ASCII text, surrounding spaces or arbitrary length. Such licences should be rejected, so every accepted identifier is plain printable text of bounded length.

`LicenseVerifier` already has a strict helper for slug-like values: lowercase letters and digits in runs joined by single hyphens, so "pro-2" passes while "-pro" and "Pro" fail. That rule suits feature or plan ids. It is wrong for free-form identifiers, which legitimately use capitals, punctuation and inner spaces. So I am adding a second, looser private predicate beside it rather than widening the slug rule.

The new predicate rejects null, empty and whitespace-only values, and anything longer than 128 characters. It rejects a leading or trailing space but allows inner spaces. Every character must lie between ' ' and '~' inclusive, which excludes tabs, newlines, DEL and all non-ASCII. The verifier's parsing probably still needs a look to decide which fields go through this check instead of the slug one.

Tests should pin down:
- exactly 128 characters accepted and 129 rejected
- leading and trailing spaces rejected, an inner space accepted
- '~' accepted and DEL rejected
- a tab rejected
- an accented letter rejected